The export and fitted-curve code in this S200 evaluation module still uses the old math library's names. The shared Solrato math library now has a new namespace, and its ranking-mode and exception members are named differently. Until this code is brought in line, it does not build against the current library. It has to compile again and behave exactly as before. Export with no ranking applied must still write its "No ranking or cut-off applied" note, and a failed curve fit must still mark the curve invalid with the bad-data message.

Right now this file imports Solrato.SolratoMath.Expressions. It checks RankingMode.RankingOff when writing the export header. FittedCurveItem catches Solrato.SolratoMath.SolratoMathException and tests ex.ExceptionType against SolratoMathExceptionType.Fitting. The library now lives under Solrato.Math. The exception exposes Type instead of ExceptionType, the fitting value is FittingFailed, and the "no ranking" mode is RankingMode.None. So the import, the ranking comparison and both catch blocks all have to move to the new names. Both catch blocks sit around the _expression.Fit(_xValues, _yValues) calls and are otherwise identical.

Renaming the namespace to Solrato.Math has a side effect. Inside the Solrato root namespace, an unqualified Math.Min or Math.Max in AddPoint would probably resolve to the library namespace instead of System.Math. I qualify those calls as System.Math.Min and System.Math.Max rather than adding an import alias, which keeps the intent obvious at the call site. The sibling plot window code needs the same treatment for its Math.Min calls, and the new test code already writes System.Math. I also fully qualify the exception type and the enum in the catch blocks, so neither depends on import resolution.

The behaviour has to stay exactly the same. Only the FittingFailed type sets _valid to False and _errormessage to _BAD_DATA and returns. Any other math exception still propagates, and _valid becomes True only after Fit returns. RankingMode.None must map to the same meaning the old RankingOff had, which I still need to confirm in the library. A test should check two things: a fit on degenerate data leaves the curve invalid with the bad-data message, and an export with no ranking writes the "No ranking or cut-off applied" text.